The multiplayer menu class does not compile. It imports namespaces that do not exist in the project. It passes an act enum value where an int is expected. Its one-shot scheduled callbacks unschedule themselves through an implicit "current selector" helper, which reads the caller's name from the stack and may not return the right name. The menu needs to build and run on the desktop build and under the headless tests. Its timed callbacks must stop after running once.

Two of the menu's using directives, javax.microedition.khronos.opengles and cs.System.Windows, point at namespaces nothing provides, so they only block the build. currentCheckpointForAct takes an int, but the menu passes ActLevelLoaderId.kAct2, so the call needs an explicit cast. The enum's values are plain integers (kAct2 = 1), so casting gives the same meaning. Changing the method's parameter type instead would probably ripple into other callers. The larger problem is how displayNewsfeedButton and cleanup unschedule themselves with _cmd. On NSObject, _cmd builds a SEL from new StackFrame(1, false).GetMethod().Name. The getter is marked NoInlining, but the calling method is not, so if the JIT inlines the caller, frame 1 is the wrong method. The selector then never matches and the callback keeps firing every frame.

I am dropping _cmd from NSObject entirely and writing the selector name out at each call site: new SEL("displayNewsfeedButton") and new SEL("cleanup"). This works only if the strings match exactly what the scheduling code registered, and those schedule calls still need a look. The same applies to any other class that used _cmd. A test should start the game through the Phone harness, tick a number of frames, and check that each callback runs once and is gone from the scheduler. It should also tap into endless play with a saved act-2 checkpoint and check that initEndlessLevel is reached.